When a connector is placed between two placed symbols, it is drawn through the right vertices and joins the drawing, but its ends are not attached to the symbols. The ends should connect to the closest geometry of each symbol at the connector's end vertices, so that the connector behaves as a real connection between the two symbols.

Today, placing a connector through the graphics core creates the engine connector and sets its vertices; the test shows 10,20 to 40,20. It also adds the connector as the last child of the active document. Nothing ties the start or end to the symbols it sits between, so the connector is only a loose polyline. What is missing is connecting each end to its symbol. The target should be the symbol's closest geometry, which for these test symbols is the line from the symbol file, and the connection point should be the end's own vertex. This matches the engine's own model, where a connection is an object plus a point, better than attaching to the symbol container as a whole.

The placement code, in another file that still needs a look, has to resolve that closest geometry and attach each end. Edge cases include a symbol with several pieces of geometry, and a symbol with none. The test queries GetConnectObjectByPosition for igStart and igEnd and pins down the connected object's type name and coordinates: "Line2d 10 20" and "Line2d 40 20".